When a product (CEPro) is about to be deleted, the referential check for its branch-level records is wrong. That check is meant to find rows that still reference the product in the per-branch product table and block the delete. Instead it queries CEPro, the product table itself, for CEProFilCo, a branch column it does not hold. The check therefore either fails or finds nothing, and products with branch records can be deleted or raise errors. The check should look at the real branch table, in this transaction and in every other transaction that has the same dependency check.

The cursor T00B39 sits in a run of single-row dependency checks, one per child table keyed by CMEmpCod and CEProCod: CEAno, CEPrU, CEProC, CEProO and CECdx. Each one selects a few columns from the child table so the transaction can refuse a delete that would orphan rows. T00B39 breaks the pattern. It selects CMEmpCod, CEProCod and CEProFilCo FROM CEPro, the parent table. CEProFilCo reads like the code column of the product-branch child, just as CEProCCod belongs to CEProC and CEProOCod to CEProO. So the statement points at the wrong table. At best it matches the product row itself and reports a spurious dependency. At worst the column does not exist there and the query errors.

The fix is to point the SELECT at CEProF and leave everything else alone: the column list, the WHERE clause, the parameter array prmT00B39, the one-row buffer and the flags. Then the code that consumes the result still reads the same three columns in the same order. I won't restructure the check or merge it with the others; the narrow table-name correction keeps the fix minimal. The same wrong statement is duplicated in several other transactions (T00GQ47, T001140, T002E42, T000Y114, T000S40, T00D941 and probably more), so each of those needs the same one-word correction.

A test should create a product with one CEProF row and try to delete the product. The delete must be rejected with the dependency message for the branch table. A product with no CEProF rows should pass this check, though other child tables may still block it. It is also worth confirming that CEProF really holds CEProFilCo in the database schema.